The remote-authentication calls (registering push buttons, registering tokens, updating the config and deleting tokens) always send their HTTP requests with a connection timeout of -1, whatever the caller asks for. A caller that wants these operations to give up after a bounded time cannot get that: the request waits as long as the -1 setting allows, which can hang the caller when the device is slow or unreachable. Each of these operations should honour the timeout its caller supplies, as the rest of the API presumably does.

Five request builders set up an HttpRequest against the /cdm/remoteAuthentication/v1 endpoints: two POSTs to pushbuttons, one POST to tokens, a PUT to config, and a DELETE to either tokens or tokens/0 depending on singleToken. Each hardcodes ConnectionTimeout = -1 in the object initializer and then hands the request to HttpPostRequest, HttpPutRequest or HttpDeleteRequest. The enclosing methods are probably declared with a timeOut value, since that name is what I mean to use, but it never reaches the request. What -1 means inside those Http*Request helpers still needs a look; it is likely "no limit" or "use a default". Either way the caller's choice is ignored.

The fix is to set ConnectionTimeout from timeOut in all five places. I want to confirm that timeOut is actually in scope in each method, as a parameter or a field, with a type that fits ConnectionTimeout. If any of these methods lacks it, it has to be added there, and every call site has to pass it. The unit also matters: timeOut and ConnectionTimeout must use the same one, or the limits will be off by a factor.

There is one edge case. If some callers pass -1 or 0 on purpose to get the old behaviour, that should still work, as long as the helpers treat those values the same way they treated the hardcoded -1. A test should check that the timeout value passed to each of the five operations ends up on the HttpRequest given to the transport helper. It should also check that a short timeout against a server that never responds ends the call quickly instead of blocking.